Betting clients still call the unclear names `method_0` on plans and `bool_0` on the prize service. Meaningful names already sit beside them as aliases, so each idea has two names. I want one clearly named member for each, used everywhere, so the code reads plainly.

In this client's bet loop, each play-group key is skipped when `plan.method_0(key, true)` is true. After a failed bet that `CheckBreakConnect` flags, the code sets `AppState.PrizeService.bool_0`. On the plan, `IsExcluded`, `IsPlayGroupSkipped` and `IsAllEmptyPlan` all just forward to `method_0`. On the platform base, `NeedRelogin`, `IsDisconnected` and `IsConnectBreak` are properties over the `bool_0` field. Keeping thin aliases over an opaque name leaves two spellings for one thing. I would rather rename the real members than add more forwarding.

So `method_0` becomes `IsExcluded`, the old forwarder goes, and the other two aliases point at it. The field `bool_0` becomes `IsConnectBreak`, and the property of that name is dropped. `NeedRelogin` and `IsDisconnected` stay, now over the field. Because `method_0` and `bool_0` go away, every client and test that touches either name has to be updated, including the file header comment. Tests should still show that `IsExcluded` returns true for a virtual plan. They should also show that a locked platform keeps `IsConnectBreak` set after failed relogins.